The "Choisir le masque" button on the play page points at a file input whose id is "videochoice", even though it loads a mask file, not a video. The misleading name confuses anyone who reads or tests the page. The id should describe the mask picker.

In the play page's render code, the markup label "Choisir le masque" has for="videochoice", and the InputFile right after it gets the same "videochoice" id. Its OnChange callback is loadjwk, so it loads a mask list from a .jwk file. The video itself goes through a separate input, "#inputfile", so the "video" in this id is wrong. I am renaming the id to "masquechoice" in both places together. The label's for attribute and the input's id must keep matching, or clicking the visible button stops opening the hidden picker, which has display:none.

Anything else that selects on this id has to follow. The browser tests call SetInputFilesAsync on "#videochoice" for the empty saved file, the oversized "big.jwk", the non-JSON "song.jwk" and the real masks file, so they all switch to "#masquechoice". Those tests then pin the behaviour: the bad files leave the app running, and loading the masks and clicking a row move the video player to the expected times. I should still check scripts or styles for any other reference to the old id.